Theme colour serialization still expects the plain XML writer, while the fill and shape drawing writers around it now work with the package part writer. Because of this mismatch, a fill or shape cannot hand its writer straight to the colour-writing code. Every colour kind (srgb, scrgb, hsl, system, scheme, preset) and every colour transform should be writable through the same part writer the surrounding drawing code uses. The XML produced must not change, so that saved workbooks keep the same colours, transforms and element order.

Today every writer in ThemeColor2 takes an XmlWriter. That covers WriteColor, WriteScRgb, WriteSrgb, WriteHsl, WriteSystem, WriteScheme, WritePreset, WriteTransforms and the nested WriteNamedTransform and WriteTransform. Each opens its element with WriteStartElement("a", ...), writes attributes through WriteAttribute or WriteAngleAttribute, writes any transforms, and closes with WriteEndElement. The callers one level up are moving to PartWriter: FillTypes.WriteFill and the abstract FillBase.WriteXml, plus the ShapeXmlWriter methods WriteClientData, WriteAnchor and WriteBounds. The fill implementations call into the colour writers, so the parameter types now disagree. This is the cause: the colour code is the last piece in that chain still tied to the old writer type.

I could keep the XmlWriter methods and add PartWriter overloads next to them. I could also put an adapter at the call sites. Both leave two paths that would have to produce identical XML and could drift apart, and the adapter would hide which writer really owns the output. The simplest choice is to change the signatures in place and switch the element calls to the PartWriter equivalents. I will use StartElement2 for opening and EndElement for closing. The shape writer uses StartElement for its "xdr" elements, so I need to check how StartElement2 differs. It is probably in how the "a" prefix is bound to the DrawingML namespace. Whichever form I use, it has to emit exactly the prefix and name the reader expects. The attribute calls keep their current shape, so PartWriter has to accept WriteAttribute with double, int and string values, and WriteAngleAttribute. I need to confirm those overloads exist and format numbers the same way the old writer did.

Some edge cases matter here. Comp, Gamma, Gray, Inv and InvGamma write an empty element with no attributes. Every start must still be paired with exactly one end, or later siblings would nest under them. Hue transforms and hslClr hue are stored as a fraction of a turn and go out in degrees through WriteAngleAttribute, so 0.25 becomes 90. That conversion must survive the change. WriteSrgb rounds each channel to 0..255 and packs 0xRRGGBB with no alpha. WriteColor keeps its crossed mapping, where Hsl goes out as scrgbClr and ScRgb as hslClr to match the readers, and I am not touching that dispatch. Transforms stay in list order, and any kind not listed still falls through to "tint".

Other code has to change as well. Every fill WriteXml override has to take PartWriter, which the abstract declaration already forces. Other callers of ThemeColor2.WriteColor also need a look, probably chart, line and text property writers, so that none still passes an XmlWriter. Reading stays on the existing reader path, and ReadColor is not affected.

Several unrelated type renames arrive at the same time, such as EvaluationContext, Worksheet2, RecordWriter and GradientStopHelpers.Item. I will leave those to their own files and keep this file to the writer switch.

A test should write each colour kind, with and without transforms, and check the output against a fixed expected XML string. That includes a hue transform at 0.25 giving 90 and an srgb colour giving the expected packed value. It should also cover a value-less transform such as comp followed by another transform, to prove nothing nests by accident. A round-trip test should check that reading the written colour gives back the same kind, channels, scheme, system or preset index, and transform list.